The paper and question management screen attaches new questions and menu actions to the wrong paper. Right-clicking a paper row acts on whichever row was already current, not the one under the pointer. Choosing 添加试题 from a paper's root node in the question tree does not tie the new question to that paper. After a paper is deleted, the next added question still carries the deleted paper's code. Picking a year node leaves the old course, grade and paper-type text behind. Each action should apply to the paper the user actually pointed at or chose.

Today dataGridView1_CellMouseDown returns early when CurrentRow is null, then reads CurrentRow. A right-click does not move the current cell, so the context menu and its 查看试题 handler work on whatever row was last selected. I will make the handler ignore header clicks, where RowIndex or ColumnIndex is below zero, and set CurrentCell to the clicked cell first. All the later code that reads CurrentRow then sees the right row, and I do not have to pass the index around. The 查看试题 branch also never updates _paperName. I will set it from the row's PaperName cell so a later OpenQuestionDlg shows the right title, not a stale one or 自由试题.

cmdQuestionAdd_Click passes the menu item's Tag to OpenQuestionDlg as the question type code. On the question tree's root menu, though, that Tag is the paper code, so the dialog gets a paper code in the wrong slot and the old _paperCode/_paperName. The fix is to put the Tag into _paperCode and take _paperName from the treeView2 root node whose Tag matches. Then I open the dialog with an empty type code. Using First here assumes the Tag always matches a root node. Since the menu comes from a root, that should hold, but it throws if it ever does not. I am staying with OpenQuestionDlg's field-based contract instead of adding parameters, because the question tree selection already works that way.

The delete path writes the row's code into the _paperCode field before calling DeletePaper. That is why a following OpenQuestionDlg hands out a deleted paper's code. A local variable is enough for the delete, and the field keeps whatever the last tree selection or menu set. With no earlier selection that is null, which OpenQuestionDlg turns into "". I will update the OpenQuestionDlg comment so it lists the setters that remain.

In the tree's level-0 case, _courseCode, _gradeCode and _paperTypeCode are cleared but selectcourseText, selectgradeText and selectpaperTypeText are not. Those are probably shown or used when the list is filtered or a new paper is made, so they have to be reset along with the codes. The other levels still need a look to see whether they clear deeper selections the same way.

Tests should pin down three things. First, deleting a paper and then pressing btnQuestionAdd opens a FormQuestionAdd whose PaperCode is "". Second, with another row current, right-clicking a different paper row and choosing 查看试题 loads that paper's question tree. Third, 添加试题 from that root's menu gives an empty QuestionTypeCode, the paper's code, and the root text as PaperName. This needs test helpers that can click an open context-menu item and fake a right-click through the event arguments. Alongside this, the paper edit dialog gets its total score and time length parsed with checks instead of a fixed 100 and a throwing conversion. Tests there should cover a saved score of 120 and a rejected non-numeric time.